The environment's accessible object still routes its Value through the older accessibility helper. Accessibility clients reading or setting Value should go through the viewport automation bridge, so that Value reports the viewport's status and setting Value performs an action on it.

Right now EnvironmentAccessibleObject builds an EnvironmentAccessibilityHelper from the Environment in its constructor. Its Value getter returns the helper's GetValue, and its setter passes the string to SetValue. The helper type is the only collaborator here, so switching means changing the field type, the construction, and the two calls in Value. I'm keeping the field named accessibilityHelper so nothing else in the class needs to change. The bridge exposes GetStatus and ExecuteAction, and those map cleanly onto reading and writing Value. The name capture in the constructor stays as it is.

I still need to check that ViewportAutomationBridge has a constructor taking an Environment. I also need to know how ExecuteAction handles a null or unknown string, because whatever a client writes to Value now goes straight to it. Any other place that creates EnvironmentAccessibilityHelper probably needs a look too. A test should pin down two things: Value returns what GetStatus returns, and assigning Value calls ExecuteAction with that same string.